The snow level's completion trigger pays out coins and schedules the completion panel every time any collider enters it. A single finish can therefore award coins more than once and queue several panels. Each finish should pay once and show the panel once.

Today snow_complete's OnTriggerEnter has no tag check and no guard. Every collider that enters runs the whole body: it raises "unlock_snow" if obj is larger, adds coins, and schedules compl_panal again. A car with several colliders, or debris, crossing the finish will repeat the payout. The unlock write is harmless on repeats because it only ever rises, but the coin grant and the panel scheduling are not. A tag check might look like the fix, but it would still fire for every child collider carrying the tag. So I'll add a private bool, reached, that is set on the first entry and returns early afterward.

The first collider to enter still wins, whatever it is. That matches the existing "no tag check" behaviour, and I'll update the summary comment to say so. The flag resets only when the component is re-created. A scene reload probably covers a retry, but a retry that doesn't reload will need a look. A test should send two or more trigger entries and check that coins rise once and the panel is scheduled once.